Lua scripts cannot create a new Eldeto.Common.HallLogic.UserData. The type is registered with no constructor, so calling it from Lua does not yield an instance. The same gap exists for several other bound types, such as TableSetting, CBonusPool, several packet classes and DOTween. Scripts need to build these objects directly through the default constructor, the same way they already can for other bound types.

Today the binding class for UserData registers its getters, methods and properties. It then calls createTypeMetatable with null as the constructor argument, so the type metatable has no creation entry, and Lua code has no way to instantiate a UserData. The fix is a static constructor callback in the generated style, registered in that null slot. It reads argc with LuaDLL.lua_gettop. When argc is exactly 1 (the type table passed as the call target, with no extra arguments), it creates the object with the parameterless constructor, pushes true and the object, and returns 2. Any other count returns error "New object failed.", and exceptions go through error(l,e). I keep to the same pattern and attributes (MonoPInvokeCallback, Preserve) as the other callbacks so that IL2CPP stripping keeps it.

I am not exposing any overloads with parameters; only the default constructor is bound. Probably UserData has an accessible parameterless constructor, and I should confirm that, or the build will fail. The sibling binding files need the same change. A test should check that calling the type from Lua with no arguments gives a usable instance, and that passing extra arguments raises "New object failed."